The MainWindow code in this file is declared inside a Model namespace, while the other partial files of MainWindow are not. The compiler therefore sees two different MainWindow types instead of one form, so code here cannot reach members declared in the other parts. Matching sibling files (DesignDialog, InstDiaglam) have the same problem. I want this file to join the single MainWindow class like the other parts, with each field declared only once across all its partial files, so that the project builds and the main window works as one form again.

This file wraps MainWindow in a Namespace Model block. The other partial file declares Partial Public Class MainWindow at the project's root namespace, so the two do not merge. This part also declares its own set of fields: tab-refresh and tab-change flags (_isRefreshTabPages, _disableTabChangeEvent), _checkFloorList, the ribbon and docking-tab controls such as _c1Ribbon, _systemC1DockingTab and _showGridLinesRibbonCheckBox, and the Protected WithEvents model references _activeSystem, _sdoWrapper, _activeDocument, _root and _sdoActivePage. The other partial already declares _activeSystem as a Protected WithEvents field of type VALVIRIO.SystemDrawing.Model.TubingSystem. So once the two merge into one class, any field declared in both places becomes a duplicate-member error.

I will remove the namespace wrapper so this file contributes to the same MainWindow as the others. I will also drop the fields that the merged class must declare only once. I am not moving them into a new shared file, because the class is meant to have one home for each field and the partials already split that work. Without the namespace, this code can no longer resolve model types like Floor or TubingSystem through the enclosing namespace. So I will import VALVIRIO.SystemDrawing.Model, plus VALVIRIO.Win, which the remaining code probably uses for UI types. I will keep _AutoHidingChangeFlag and the field that holds the user's AutoHiding setting here, since they belong to this part.

What needs a careful look: every field I drop must still be declared exactly once somewhere in the merged class. That probably means the designer file for the controls, but I have to confirm this for _root, _c1Ribbon, _checkFloorList and the two tab flags. The other partial is losing _sdoWrapper, _activeDocument, _sdoActivePage and several ribbon check boxes in the same effort, so those declarations have to end up in some other part of the class. The WithEvents declarations also need care. If Handles clauses refer to them and the surviving declaration is not WithEvents, the build fails. The real test is a clean build with no duplicate or missing members, followed by opening the main window and checking that tab switching and the grid-lines option still work.